The tariffing plugin's observer code that stores and reads external order data carries needless noise. It builds temporary variables that are used once and thrown away. It calls ToString() on values that are already strings, both when writing the stored list and when logging with AdvancedLogging. There is also a stray double semicolon. Neighbouring handlers and observers have the same kind of clutter. I want this code tidied so it is easier to read and review. Behaviour must stay exactly as it is: the same stored JSON under the same keys, the same log text, the same return values.

Right now the getter works in two steps. If TryGetCustomData for TariffingPlugin.ExtDataKey returns an empty value, it calls Clear(). It then serializes a fresh empty List<ExternalData> into a local, writes it with AddOrUpdateCustomData, and reads the value back. That statement ends with a double semicolon. If the value is non-empty, it deserializes into a local named result and returns that; otherwise it returns null. Save serializes the list, calls ToString() on the result, stores it in a local and then writes it. The two AdvancedLogging messages also call ToString() on the output of JsonConvert.SerializeObject.

None of this is a bug. It is clutter. SerializeObject already returns a string, so ToString() on it returns the same text. The single-use locals add lines without making the code clearer. My plan is to inline the values straight into the calls and return the deserialized list directly. That keeps the order of operations the same: Clear, then write, then re-read, then deserialize. I am choosing not to restructure the logic. Skipping the re-read or dropping the null return could look tempting, but either would be a change in behaviour, and that is not the aim here.

The edge cases stay as they are. An empty stored value still leads to an empty JSON array being written and re-read. A value that is still empty after the write still returns null. The logged JSON is character-for-character identical because the indented serialization itself does not change. I will give the same treatment to the related files. In the handler I will replace the "TariffingPlugin" + string.Format("_{0}", id) key building with an interpolated string that produces the same key. I will drop the redundant ToString() there as well. In OrderObserver I will build _subs directly. I will also simplify the tariff ternary to a plain && with the null-conditional. The Amount cast and the System.Guid qualification in the DTOs can go too, as long as the types still resolve.

A test should pin down the contract. With empty custom data, the getter stores "[]" under ExtDataKey and returns an empty list. Save writes exactly what SerializeObject produces. Per-order keys keep the form "TariffingPlugin_<guid>", so existing stored data is still found.